The doc comments on _ArrayBarcode and DTListini in Form_DDTFornitori are wrong. They warn that the fields are Nothing until assigned and that using them throws NullReferenceException, but both fields are created with New where they are declared. This misleads anyone reading or maintaining the form. The comments should describe the fields as they actually are.

The summaries on two fields of Form_DDTFornitori describe a state that never happens. _ArrayBarcode is declared "As New ArrayList", yet its comment says it stays Nothing until assigned and that calling Add before then throws. DTListini is declared "As New DataTable", yet its comment says reading Rows or calling Select throws NullReferenceException until it is assigned. Both objects exist from construction, so these warnings are false. They could push someone into adding pointless null checks or re-creating the objects.

I only need to change comments. On _ArrayBarcode I keep the accurate note about untyped Object storage and the casts it needs, and drop the false Nothing/NullReferenceException sentences. For DTListini I want to say what it holds: pending list prices per article and per list, with its columns set up in Load. I'm inferring that from how the form uses it, so I should check the Load handler to confirm it really defines the columns. Nothing about behaviour changes, so there is nothing for a test to pin down.